In the z-stack import, copying plane spacing and focus start onto the tile layer goes through throwaway locals and an explicit cast to Length. It reads as more complicated than it is. It should be a plain, readable copy with the same values, matching the tidy-up happening across the LA manager code.

For z-stacks, the import currently stores parameters.Spacing in a Length local and assigns it to tileLayer.PlaneSpacing. It then casts parameters.FocusStart to Length, stores that in a second local, and assigns it to tileLayer.FirstPlaneDistance. The locals add nothing. The cast looks redundant too, probably because FocusStart already has a type that assigns to FirstPlaneDistance. I have to confirm that, though. If the cast performs a real explicit conversion rather than an identity cast, dropping it either fails to compile or changes what gets stored, and that would not be a cleanup. So I'll assign both properties straight from parameters and keep the existing comment about the layer holding these values.

Once the locals are gone, Length is probably no longer named anywhere in this file, which would leave the Rendario.Types using unused. I'll check for other uses before removing it. A test should import a z-stack and check that PlaneSpacing and FirstPlaneDistance on the layer equal the incoming Spacing and FocusStart values.